A player ship weapon whose automatic weapon behaviour is set but invalid still gets set up, so the weapon ends up without working automatic control. Such a weapon should be rejected as a whole, with the same "valid host behavior" error as a missing behaviour.

Right now the setup code takes `automaticBehavior` from `shipAuthoring.AutomaticWeaponBehavior` for player ship weapons, or from the automatic host's `Behavior` otherwise. It only rejects the weapon when that behaviour is null. A player weapon with a behaviour that is assigned but does not pass `TryValidate` goes through to the rest of setup. Its automatic control then probably cannot run, even though a player weapon depends on it. I could drop only the automatic part and keep the weapon. But a player weapon without its automatic control makes no sense, so I reject the weapon at the same early return, log the same error, and leave the weapon unbuilt.

I add a second clause to the existing condition that calls `TryValidate` only when `isPlayerShipWeapon` is true. Because `&&` binds tighter than `||`, a null behaviour already makes the condition true before `TryValidate` is reached, so nothing is called on null. Non-player automatic weapons still get only the null check here. Tests should cover three player weapon cases: an invalid behaviour logs the error and stops setup, a valid behaviour proceeds as before, and a null behaviour is still rejected without an exception.